On the dashboard map, the delta indicator colouring is wrong. The current range stops give only two ranges, so one of the three outcomes (losing, equal, winning) has no range to fall into and is not coloured correctly. Each of the three outcomes should get its own colour.

DeltaRangeStops in MapColorizerViewModelXpf holds 0.5, 1.5 and 2.5. Three stops make only two ranges, 0.5 to 1.5 and 1.5 to 2.5. But the doc comment says these ranges have to match three colours: losing, equal and winning. With integer indicator values, 1 and 2 land in those two ranges. The lowest value, probably 0, falls below the first stop and gets no colour of its own. The list is simply one stop short.

The fix is to add a stop at -0.5. Then the ranges become -0.5 to 0.5, 0.5 to 1.5 and 1.5 to 2.5, one centred on each of 0, 1 and 2. That keeps the half-integer boundaries and the existing upper stops. Moving all the stops down instead would shift which colour each value gets. The comment needs rewording to say four stops and three ranges. Whatever builds RangeStops from this list should still be checked, since it now gets four stops for three colours. A test should pin down that each of 0, 1 and 2 maps to its own range.